Two problems with course bookings. In the booking schedule, if I pick the time of an existing booking and then switch to another date, the booking details panel stays active with the old booking, so staff can act on a booking that is not on the date they are looking at. Separately, the "課程資料 (日期)" course calendar does not show which courses run on which days. It should list every enabled course on the dates that course runs.

When the booking schedule's time selection is raised, the booking info control enables its aBooking part for the booking at that slot. Changing the schedule's Date probably reloads the grid but does not clear that selection, so the panel still offers the previous day's booking. The fix probably belongs in the Date setter or the reload path: it should tell the info control that nothing is selected. That code still needs a look. The test books the club member into the course today, opens the edit form, and selects row 6 (the 10:00 slot holding the booking). It then checks that aBooking is enabled, moves Date to tomorrow, and expects aBooking to be disabled.

For the calendar, OnShowForm calls LoadCourseSchedule with only a date. It passes no course list, so the calendar probably has nothing to place. I could filter inside LoadCourseSchedule, but it already accepts an ID list and GetCourseSchedule works out the days each course runs. So I will build a comma-separated list of _auto_id for courses with cou_enabled = 1 and pass it on the first load and in the previous, next and current month handlers. Built once, that list stays the same while the form is open, so a course enabled meanwhile appears only on the next open. If no course is enabled the string is empty, and LoadCourseSchedule still needs checking for that case.

The calendar test opens the form through its button caption and reads EventCellList. It checks that the list is not empty and that every cell's AutoID is the fixture's course, so only courses that actually run show up.